On a phone or PC set to a language that writes decimals with a comma (for example German, French or Russian), the game reads its monster and skill tables wrong. Values such as a monster's hit rate, cooldown, life, attack distance, or a skill's frequency are written with a dot in the data files. These come out as wrong numbers, or the load throws partway through and the remaining data never loads. The tables should read the same everywhere, whatever the device's regional settings. Players in those regions should get the same stats and a working stage start.

The loader reads monster entries with float.Parse on "life", "hitrate", "coolcd" and "distance", and skill entries with float.Parse on "frequency". It passes no format provider, so parsing follows the current culture. The tables are written with a dot as the decimal separator. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.3" either reads as a different number or fails. An existing comment already notes that a throw aborts the rest of the load. So the cause is a mismatch between the file format and the device culture, not bad data.

I'll pass CultureInfo.InvariantCulture to each float.Parse in the file. That ties parsing to the format the tables actually use. Changing the thread's culture at startup would also affect how UI text is shown, and rewriting the tables with commas just moves the breakage to other devices. I'm leaving the int.Parse calls (att, def, arm, hurt, attcd) as they are. Integers have no decimal separator, so they are not the issue here. I'm also keeping the comment about a missing or empty attribute still throwing, because that behaviour does not change. The same culture dependence probably exists elsewhere: the wave fields parsed when generators are built, and the generator XML that saves values with ToString and reads them back with float.Parse. The save side needs to write invariant text too, or a file saved under a comma culture won't read back.

A test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It then starts a stage and restores the culture in a finally block. Finally it asserts that the stage begins, that monster 101's hitrate is 0.3 and that skill 1's frequency is 1.5.